The option-window test claims to cover a player changing background-music volume, but it sets the slider's value straight from code. The slider's own pointer handling never runs, so a broken hit area or input path would not fail the test. The test should change the volume the way a player does, by pressing on the slider. It should then check the resulting value both in the saved config and after the options are loaded back.

Today the save test writes `window.BGM.value = 3` and notes that this is what a drag would set. That assignment fires the slider's change event, so saving works. It skips everything between the pointer and the slider, though: raycasting, the slider receiving the press, and turning a screen position into a value. Every other control in the test, such as the language arrows, frame arrows, sleep toggle and close button, is driven through `Pointer.Tap`. The slider is the only one set by hand. I'd rather tap `window.BGM.gameObject` too, so the whole test uses one input path and a real regression in the slider's input shows up.

A tap lands at the object's centre. The slider starts at 10, which is probably its maximum, so a press in the middle should give 5 if its minimum is 0. That holds only if the slider snaps to whole numbers. Otherwise the value could come out slightly off 5, and the exact float compare on the slider would be fragile, so I need to confirm the slider's range and whole-number setting. The expected first line of the saved config becomes "5". The load test must also expect 5, both in `UserProperty.BGM` and on the slider. The config it reads from `folder` probably needs to hold 5, and I should check where that file is prepared.